In the completion code that handles an object qualifier, the program found by `FindProgram` sits in a variable called `obj1`. The name says nothing about what it holds, and that makes this branch harder to read next to the comment about program qualifiers. It should have a clear name, and completion behaviour must stay exactly the same.

In the else branch, the code looks up the qualifier with `Model.Container.FindProgram(objectName)` and keeps the result in `obj1`. If it is not null, it sets `filterOutByPrograms` to true and builds `SimpleCompletionData` entries from `obj1.Group.Variables`, using each variable's `DisplayName` and an empty description. It then adds those entries to `list`. The comment already says a program qualifier lists only that program's group variables, but `obj1` hides that this is the program. I'm renaming it to `program`, which matches the lookup it comes from. I'm leaving `cd` alone, because it is a short-lived local and renaming it is outside this cleanup.

This is a pure rename inside one local scope. The null check, the flag assignment and the projection stay as they are, so no other code has to change. I should still check that no other `program` local is in scope in the enclosing method, so the new name doesn't clash. A test would only need to confirm that completing after a program name still offers exactly that program's variables and skips the general list.